The start-up integration test never covers three client flows that players rely on. In an elite match, a signed-up account should enter its game with the heroes it brings. A request with no heroes should be refused, and the account should join as a player on the blue team, not as a spectator. A summoned Mongolia War boss should send its courier an invite that shows as unread and turns read once read. In a 2v2 pick, a selected hero should be deselectable. Until each flow is exercised end to end, a regression in any of them goes unnoticed.

The test already walks one account through many modes. For the elite match it checks sign-up state through the global canRegister and the oElite table: signup, playing, status, qualifiers and follow. Then it moves on to the champion candidates. Nothing enters the match, so EliteProcessor.AddEliteMatchPlayer never runs and nobody checks which team and role the account ends up with. The Mongolia War block summons a boss on map 205, checks the "summoned" result string and leaves, so the invite that goes with the summon is never looked at. The 2v2 part ends after the ShenDiao map copy, and the pick phase of PK2V2Processor never runs.

The need is coverage. Every server reply these flows depend on has to be there for the client, so the fake server and its handlers probably have to learn the 1314 reply, the 1260 invite protocol, the read request and the 2v2 select and deselect requests. Before I write assertions I still need to check which of these the harness already handles.

For the elite match I will hook RPC 1314 through MessageHandler.Instance:RegisterLuaRpcHandler and record res.m_eResult as an integer, the way the neighbouring blocks collect results in a Lua table. The first call passes an empty List of UInt32 built with luanet.import_type. The second passes the same list after adding hero 1001. I expect ECRC_ELITE_MATCH_PLAYER_HERO_EMPTY and then 0. That gives the edge case (no heroes) and the happy path in one string, and it keeps the order fixed. I considered checking only that the scene changes, but that would not prove the empty request was refused, and it would not prove the scene change came from the second call. Once the scene reaches MapID 102 and UI_Loading_Fade(Clone) is gone, I check PVEState.Instance: IsSpectator must be false and MyTeamId must be 102. That is what pins down "player of the blue team" and not just "in a game". After that I call w.Leave() so the champion block starts from the same place as before.

For the invite, I register a protocol handler for 1260 that reads m_oInviteMission[0]. It appends the owner name and m_bIsRead, and on the first, unread sighting it calls MongoliaWar.ReadSummonBossInvite with the mission ID. Because the handler reacts to its own first message, the test only passes if reading makes the server push the list again with the flag set. The expected string is "courier:false;courier:true;". Triggering it through GetMyInvite while still on map 205, just before the existing w.Leave(), ties the invite to the boss that was just summoned. I have to be careful that the handler only reads once. Otherwise the loop would keep appending and the exact match would never settle.

For 2v2, pk:ApplyPK2V2Queue(5) starts a new match. I wait until CurBPStatus has an empty m_oBlueHeroList1 and exactly one m_oStartPickAccountID. That shows it is a fresh pick and not a leftover state. Then Select2V2Hero with the current m_dwMatchID and position 1 should set m_nBlueSelectPosition1 to 1, and Deselect2V2Hero should bring it back to -1. Using the live match ID, not a constant, keeps the requests valid for whatever match the server creates.

Every wait uses the existing w.Host.Run or w.FramesUntil patterns, with the same 15-second bound used for scene loads. That way a missing server reply shows up as a failed condition and not a hang. The assertions are exact strings and tuples, so the order of replies and the refusal code both stay locked in.